If I close a picture window while its puzzle editor is still open, and then close the puzzle too, the application can crash or leave stray windows behind. The grey-scale view and the estimation-info window stay open. Closing the picture and then its puzzle should leave the main window running and clean.

In MainWindow, opening a picture also opens a grey-scale child that shows the ImageForm's own bitmap. Nothing closes that child when the ImageForm goes away, so it is left holding a bitmap that has been disposed. The CellChangeForm handler on the LogicForm always sets f.FocusCell, even after the ImageForm is disposed. On Mono the grid seems to report losing its current cell while the window closes, so closing the LogicForm probably reaches into the disposed ImageForm. NumEstInfoForm keeps a LogicForm reference but never reacts to it closing, so it outlives the puzzle.

I plan to close the grey-scale form from the ImageForm's FormClosed. I will guard the focus handler with IsDisposed and remove it on FormClosing, because the guard alone does not cover the grid's late event. NumEstInfoForm will take LogicForm1 WithEvents and close itself on FormClosed. The test should open and analyse a picture, open the number editor, and close the picture. It should then check that no ImageFormGS is left, move the cell and close the LogicForm, and confirm that no undisposed NumEstInfoForm remains and mw is not disposed.